When a project is created in the afternoon (UTC), its stored creation date lands on the following day. The recorded DateCreated should always be the calendar day on which the project was actually created, regardless of time of day, so that listings, sorting and reports are correct.

The project insert takes the current universal time from DateTimeHelper.GetUniversalDateTimeEx(), turns it into an OLE Automation date with ToOADate(), and passes it as @DateCreated through Convert.ToInt32. The integer part of that double is the day and the fraction is the time of day. Convert.ToInt32 rounds to the nearest integer using round-half-to-even, so any fraction above .5 moves the value to the next day. At exactly noon the result depends on whether the day number is even. That is the off-by-one.

I want the day with the time dropped, so a plain (int) cast is the right fix because it truncates. Truncation goes toward zero, but OA dates for current times are positive, so it behaves like floor here. I'd rather not change the column or parameter type, since other code probably reads this value as an integer day. Other inserts may use the same Convert.ToInt32 pattern on ToOADate values and still need a look. A test should create a project with a clock set after 12:00 UTC and assert that the stored value equals that same day's integer serial. It should also cover exactly noon.